The milestone reward row has no serialized references or settings. It needs fields for its title, background, points icon, completion tick, the small and card-sized reward collections, an inactive desaturation amount and a large-wildcard option. Without them the row cannot be wired in the inspector or show its rewards properly.

The partial class MilestoneRewardUI currently exposes only the MilestoneReward property and Start. Other partial code for the row probably expects to touch a title Text, a background Image, a points icon, a tick object and reward collections, but none of these exist as fields. That means nothing can be assigned in the prefab. Related UI classes such as MilestoneRewardsUI, CardOpeningUI and RewardsReceivedUI are gaining their serialized fields at the same time, and MilestoneRewardsUI has its own doLargeWildcards flag, so I am declaring the row's fields in the same style.

I am splitting rewards into two collections. rewardCollection holds small icons and cardRewardCollection holds card-sized rewards, and doLargeWildcards decides which of the two gets wildcards. inactiveDesat defaults to 1 and is applied while the milestone is unreached. The protected lists itemDesaturations and cardDesaturations record what needs desaturating, so the effect can be removed when the milestone is reached. The code that fills these lists still needs a look. A test should check where wildcards go with the flag on and with it off, and that desaturation clears once the milestone is reached.